The publish-message popup is too wide. The message box and the two panels of options are 560 wide, so the popup spreads far across the window and may not fit in smaller windows. It should be narrower and more compact, with every part still lining up at one width.

In PublishMessagePopup, three places fix the width at the same 560. The message TextBox, bound two-way to MessageValue, has a fixed Width. The advanced-settings WrapPanel, shown only when AdvancedSettingsChecked is true, has a MaxWidth. So does the fields WrapPanel holding the Keys and Tags inputs. All of these widths change together to 380. If I changed only the TextBox, the WrapPanels would still stretch to 560, and the popup's width would be set by the widest child. Keeping one number across all three keeps the left and right edges aligned.

The WrapPanels use MaxWidth, not Width, so at 380 their Field entries wrap onto more rows rather than being clipped. The popup grows taller, which is fine. The TextBox already wraps text and keeps its Height of 160, so long messages still scroll inside it. I should probably check that a single Field label plus its input still fits in 380, so nothing overflows on its own row. No other file needs a change.